The drill's code is full of bare magic numbers, such as a raycast mask of -5, a chip price of 120, timing offsets and a slot index of 3. Their meaning is unclear and copies can drift apart. I want these values expressed by name without changing any behaviour.

In the ladder placement code in DrillRig, the mask is the round's collidersAndRoomMaskAndDefault when StartOfRound.Instance exists. Otherwise it falls back to the literal -5. That fallback is Unity's default raycast mask: every layer except Ignore Raycast, whose bit is 1<<2. Nothing in the literal says so, and a reader could mistake it for a hand-built layer set. Unity already provides this value as Physics.DefaultRaycastLayers. Using that constant keeps the mask bit-for-bit identical and states the intent. I prefer it to adding a project constant, because the engine name is the standard one. The same cleanup is happening elsewhere: the chip price, the charge contact and overload timings, and the battery slot index are moving to named values.

The only edge case is the path where StartOfRound.Instance is null, for example outside a running round. There the fallback still has to hit the same layers. The downward ray, its 4-unit reach and the below -1.1 acceptance rule stay as they are. A test should check that the fallback mask still equals -5. It should also check that a floor at -2.9 still gives a ladder bottom of -2.87.